Degree-to-radian conversion in the 360-degree movement base class is written as the bare literal 0.0174532925f wherever ground or sensor angles feed into sine and cosine. Across the codebase the same conversion shows up as several slightly different hand-typed literals, or as a cast expression built from Math.PI. That makes the physics code harder to read and easy to get subtly wrong. The conversion should read clearly and be identical everywhere, and movement behaviour should stay as it is today.

In FPBase360 the conversion appears on the non-collision path, where velocity is derived from groundVel and groundAngle when onGround. It also appears in the ground-collision block, which computes velocity from groundAngle and destination from destinationTotal and sensorAngle before PositionSensorsOnGround, and in the leaving-ground branch that recomputes velocity. Each spot multiplies the angle by 0.0174532925f and passes the result to Mathf.Cos or Mathf.Sin. Other classes spell the factor as 0.01745329252f, 0.017453292f, 0.0174532924f, or (float)Math.PI / 180f. Nothing is actually broken. The problem is the inconsistency and the unexplained magic number.

I'll use Unity's Mathf.Deg2Rad. It is the engine's own named constant, it is already available wherever Mathf.Cos and Mathf.Sin are called, and it says what the number means. Adding a project-level constant would just be one more spelling to keep in sync. I'm also not switching to Math.PI with casts, because that spelling is one of the inconsistencies I'm cleaning up. Every literal rounds to the same float, or within an ulp of it, so the computed velocities and destinations should not change in any way gameplay can notice.

The sibling files get the same substitution in the same pass. That covers FPPlayer's dust, ice-floor and inputLock slope math, FPCamera's look-ahead, ItemCrystal, Saga, Jawdrop, WaterFountain, BridgeSpawner and FPBase360Enemy's ice shatter. Any remaining stray literals elsewhere should be searched for. For a check I'd pin velocity and destination for a few known angles (0, 45, 90, 180) against the previous outputs within float tolerance. I'd also make sure the leaving-ground transition at groundAngle 0 with small groundVel still behaves the same.